Exporting a workbook to XHTML produces markup that XML parsers reject when a cell hyperlink has a tooltip. The generated anchor tag does not come out as well-formed XML, so tools that read the XHTML strictly fail. Hyperlinks with tooltips should export to valid XHTML, and the tooltip text, including quotes, should survive as the anchor's title.

The HTML exporter builds the opening anchor tag from a single format string: href, then a fixed space, then the hint from AddUrl(link.Hint, html), then the field a4408699d05834596acc93b325a45a0d9 (unclear name), then the target. The hint fragment probably carries its own leading space when a tooltip exists, and the next fragment probably does not. With the space placed before the hint, the title attribute runs straight into whatever follows it with no whitespace between them, which strict XML parsing rejects. Without a hint, the fixed space separates href from the next attribute, so the problem appears only with tooltips. Moving the fixed space from before the hint to after it keeps that separator and removes the double space.

The test should export a sheet with a URL link carrying a hint to THtmlVersion.XHTML_10. The URL should contain an ampersand and the hint embedded double quotes. The test should load the output with an XmlReader that ignores the DTD and check that the first anchor's title attribute reads back exactly. How AddUrl escapes quotes still needs a look.